Sixteen-bit little-endian fields in the imported game data are read in several places, each with its own handling of short or missing data. Vitality and Experience should follow the same rule as the others, so a truncated file gives consistent values.

Right now Vitality and Experience each combine two RowByte calls, low byte OR high byte shifted by 8. How RowByte treats a missing row or an index past the end still needs a look. If it returns zero per byte, a row that holds byte 4 but not byte 5 gives Vitality as just its low byte: half a word, not an honest zero. The texture table had its own private fWord with a length check before ReadU16. The object record's fWord was built from fByte, which returns zero for a null record. So there are three different ideas of "read a word safely".

I'll put one helper in UWBinary, Read16OrZero(bytes, offset), and use it everywhere. It returns the word only when both bytes are present, and zero otherwise. It probably also needs to treat null as empty, because the record's fWord relied on fByte for that. The texture loop now passes byte offsets, 2 * index, instead of word indices, so I must get that doubling right. Tests should cover a full row, a row ending after byte 4, a null row, and texture entries past the end of the file.